Dragging a file onto the purchase order form's file-name box does not work properly. The drop should be accepted with a copy cursor, and afterwards the box should hold exactly one path, the last file dragged, with no duplicate or extra lines.

The handler near line 542, probably the drag-enter handler for the file-name box, checks for `DataFormats.FileDrop` and writes the last dropped path into `檔案名稱_tb.Text`. It never sets `e.Effect`, so the effect stays at none. The user most likely gets a no-drop cursor, and the drop is refused. A separate `檔案名稱_tb_DragDrop` handler exists to append every dropped path on its own line, but it is probably never reached today.

I will set `e.Effect = DragDropEffects.Copy` inside the FileDrop branch so the drop is accepted. Once drops go through, `DragDrop` will fire. Its appending would then add the paths, each followed by a newline, after the path already written. That would duplicate the path. So I will delete that handler rather than change it to overwrite. The text is already set in the one place that checks the format, and a file-name box wants a single path. When several files are dropped, the last one wins. I still need to look at the `i = 0` loop that follows, to make sure it does not depend on the removed handler.

A test should drag a FileDrop payload over the box and check two things. The effect should be Copy. The box should equal exactly the last path, with no newline.